The transfer executor no longer matches the reworked transfer model. The transfer now runs in three steps: validate, load the source data, then write it. It no longer connects first, then builds structure, then moves data. The exceptions, validation errors, constraint descriptions and table dumper have also renamed their members. As a result the executor no longer builds, and the failure reports it produces could not show the right information. The executor should run the new sequence of steps. When a write, validation, conversion or constraint failure occurs, it should keep giving the same detailed report, read from the new model.

Right now the executor starts a stopwatch and, inside one try block, calls transfer.CreateDatabaseConnection, then CreateDatabaseStructure, then TransferData. A comment explains that each step needs the one before. The catch blocks then format a readable report for each failure type. DataWriteException names the table and dumps the failing data. The validation exception lists each error's path and text. The conversion exception names the table and dumps its failing data. The constraint-conflict branch describes each conflicting constraint and dumps the failing SQL query. All of these reach into members that have been renamed or reshaped in the shared model.

The cause is the model rework around connectors and mappings. Connectors now load and write data through a TransferMapping. The UI's conflict view already reads table and column settings from _transferSettings.Mapping and treats conflict.FailingSqlQuery as a table with FullName, Columns and Settings. The transfer object follows the same shape, exposing ValidateTransfer, LoadData and WriteData. So the executor has to call those three in order, and the comment has to say what the order now means. The transfer is validated first, then the source is loaded, then it is written. If I leave the old comment, it would describe a connection/structure dependency that no longer exists.

For the reports, I am keeping each catch block's layout and only pointing it at the new members. The dumper's entry point becomes DumpTransferTable for the write failure, the conversion failure and each constraint conflict. Validation errors now expose ErrorType and ErrorMessage, so the two lines print those under the existing labels. The conversion exception carries its failing rows as RowsInError, so both the dump and the header line read from it. Whether RowsInError's ToString gives a readable header still needs a look. For constraints, the type test moves to ConstraintType. The foreign-key branch takes names from the Table and ReferenceTable objects and from each column's Name. The check branch prints Expression.

I considered rebuilding the report around a shared formatter in the new model. That would mean redesigning the output format, which this task does not call for. I also considered leaving the old connection and structure calls in place as wrappers. That would keep a vocabulary the connectors have dropped, so I am following the model directly instead.

The existing edge cases stay as they are. Only foreign-key and check constraints print extra details; other constraint kinds still show just their name and message. The `as` casts to ForeignKeyConstraintInfo and CheckConstraintInfo still rely on ConstraintType agreeing with the runtime class. With the foreign-key branch now dereferencing fkConstraint.Table and ReferenceTable, a missing table object would throw inside the error handler. That is worth checking once I see how connectors fill these in. The conflict counter `i` and the surrounding loop are unchanged. Other executors, and anything else that catches these exceptions or calls the old dumper method, probably need the same renaming, so I will search for them.

A test should run a transfer whose write step fails on a foreign key. It should assert that the report contains the table, columns, reference table and reference columns by name, plus the dumped failing query. It should do the same for a check constraint and its expression. A validation failure should list each error's type and message. A conversion failure should dump the rows in error. A successful run should call validate, load and write exactly once each, in that order, and an exception in validation should stop the later steps.